The business-object classes do not compile against the current attribute library. Their column mappings still use the old standalone DatabaseTableATR namespace and the Spanish CRUD member names (Borrar, Insertar). The library now lives in Drarara.Base.DefinicionBO.DatabaseTableATR and uses English CRUD operation names. The label business object is one of the classes that fails. Its primary-key columns for label code, language and product should map to the same operations as before: the "Ori" variants are used for deletion and the plain ones for insertion. That way the build succeeds and delete and insert statements keep receiving the correct key values.

In this class the three key properties, Pk_Co_Etiqueta, Pk_Co_Idioma and Pk_Producto, each carry two DatabaseColumn attributes. Co_EtiquetaOri, Co_IdiomaOri and productoOri are tagged CRUD.Borrar. Co_Etiqueta, Co_Idioma and producto are tagged CRUD.Insertar. The file imports these names through a plain "using DatabaseTableATR;". The attribute library has moved to Drarara.Base.DefinicionBO.DatabaseTableATR, and its CRUD member names have changed. That is why this file no longer builds.

The sibling business objects already show the pattern, and I follow it. I switch the import to "using static Drarara.Base.DefinicionBO.DatabaseTableATR;" so that the nested ColumnDomain and CRUD names resolve without qualification. Judging by the (int) casts the other classes use, the attribute's CRUD property is now typed as int. So Borrar becomes (int)CRUD.Delete and Insertar becomes (int)CRUD.Insert. I could fully qualify every reference instead, but that would make this class inconsistent with the others and add noise to every attribute line.

I have to keep each column on exactly the operation it had. The "Ori" columns carry the original key for deletes, and the plain columns carry the new key for inserts. If any pair got swapped, deletes would quietly target the wrong row. For the producto pair the plain column is declared before the Ori one, the reverse of the other two properties, so I have to check that pair carefully. Unlike the Mapa and Candidato objects, this class has no combined flags and no GetObjectOld settings, so single-value casts are all it needs.

Other parts of this file may still reference old DatabaseTableATR members, such as DatabaseMethod TipoOperacion values. They still need a look, and the whole file has to compile. A useful test builds an instance with distinct code, language and product values, then reads the attribute metadata. It should check that each Ori column reports the Delete value, each plain column reports Insert, and all six stay marked IsPk with unchanged sizes.